Disposing the compile farm configuration view before it has rendered even once throws a NullReferenceException, because the checkbox event cleanup assumes the checkboxes already exist. Disposal needs to work whether or not the first render has happened, so that tearing down an unrendered view does not crash.

Right now Dispose unsubscribes AutoRefreshCheckBox_Changed and AllowExternalConnections_Changed from the Changed events of the AutoRefreshCheckBox and AllowExternalConnectionsCheckBox references unconditionally. The existing comment admits this only works after the first render, since those references stay null until then. If the view is disposed early, for example when navigation happens before rendering or initialization fails, the first unsubscribe throws and base.Dispose(disposing) never runs.

The smallest fix is a null-conditional on each unsubscribe. Before the first render nothing is subscribed, so skipping the removal is correct. I prefer this to wrapping everything in a single "has rendered" flag because each reference is checked on its own, and it needs no new state. Event assignment through ?. needs C# 14's null-conditional assignment, so I still need to check that the project's language version allows it. A test should dispose an unrendered instance with no exception, and base disposal should still run.